After a solve, the counts of integer and interval variables reported by `GetInfo` should match the variables the caller actually declared. This should hold even when intervals are built directly through the low-level constructor, and even when expressions like `EndOf` appear in constraints. Users read these numbers to check that their model is the size they expect.

I want a test that fixes what `CP.IntInfo.NumberOfIntegerVariables` and `NumberOfIntervalVariables` report for a small mixed model. The model has one integer variable `x` and two interval variables `a` and `b`. The intervals are built with `ILOG.Concert.Cppimpl.IloIntervalVar` on `cp.getEnvImpl()` instead of through a `CP` factory. There are two constraints: `EndBeforeStart(a, b)` and `Le(EndOf(b), x)`. I still need to check how the count is produced today. There are two likely ways it could drift from the user's model. One is that helper variables introduced when an expression such as `EndOf` is translated are counted as the caller's integer variables. The other is that intervals created through the raw constructor are missed.

The test should solve and then assert exactly 1 integer variable and 2 interval variables. That pins both directions: nothing internal is added, and nothing the caller declared is lost. It should also call `cp.End()` at the end, the same way the neighbouring tests do. Any correction belongs in the code that computes the info values, not in this test.